When the search index directory doesn't exist yet, for example on a fresh install or after it has been deleted, the search service falls over. Asking for its status throws instead of reporting zero indexed items, and searching throws instead of returning no results. A full rebuild can also hang forever if the queue holds an item that cannot be indexed, such as an id that is not in the read model. Clearing the index can also collide with an update that is running at the same time. The service should stay usable and report sensibly in all of these cases.

Right now `GetStatus` calls `GetNumberOfIndexedItems()` inline. That call throws `IndexNotFoundException` when there is no index on disk, so a status request fails just because nothing has been indexed yet. Search opens the directory with `DirectoryReader.Open(dir)` without checking it first. I catch `IndexNotFoundException` in `GetStatus` and report 0 there, because "no index" really does mean "no items". In search, I check `DirectoryReader.IndexExists(dir)` before opening and return the empty `serviceResults` early. `ClearIndex` creates an index writer without taking `_updateLock`, while the rebuild batches do hold that lock. So I wrap the clear in `_updateLock.Wait()`/`Release()` in a try/finally, to keep it from racing a batch.

The hang is in the rebuild loop. It runs `while (_queued.Any())` and takes the first 100 keys each time. A batch probably removes from `_queued` only the items it actually indexed. So an id that can't be resolved stays queued, gets picked up again on every pass, and the loop never ends. I keep a `skipped` set instead. After each batch, every key from that batch that is still in `_queued` goes into the set. Both the loop condition and the batch selection ignore keys in the set. Unindexable items are tried once per rebuild and are left in the queue rather than dropped, so a later pass can still pick them up. The progress figures still count them, because `_rebuildCountCurrent` is still taken from `_queued.Count`.

The test should delete the index directory and then check two things: `GetStatus` reports `IndexItemCount` 0, and a wildcard search returns nothing. Then it should queue a random Guid that isn't in the read model and run `IndexAllItems` under a timeout, so that a regression shows up as a failure rather than a hung test run. Finally it should confirm the status is Ready with the real items counted.